The same circle-following steering code is copied into the race program, the flight tests and the race tests. If one copy is tuned or fixed, the others drift out of step. Each driver should get its Horizontal axis from a single shared steering rule.

Right now each loop works out its own Horizontal axis. It takes the offset r from the circle's centre at (RaceLevel.R, 0, 0) and builds a wanted direction: the tangent, minus a radial pull-back scaled by (|r| − R)/20. It gets the signed angle from player.forward to that direction with Atan2 of the cross product's y and the dot product, then clamps angle/20 to [-1, 1]. The three copies are the same apart from the FlightTests copy naming the player p and folding the angle into its SetAxis line. The only reason they are duplicated is that nothing shared offered the rule.

RaceLevel already holds R and the circle's point helper, so I'll add a static method there that takes the player Transform and returns the clamped axis. Every caller then becomes a single SetAxis call. Inside RaceLevel I'll write System.Math.Atan2, because that file may not import System. The arithmetic must stay exactly the same, so the existing lap and finish tests should pass unchanged. That equal behaviour is the main thing to confirm.